When a list is dragged past its edge and let go, it jumps back inside its bounds in a single frame. The return should instead ease in over several frames, and the edge, stop and index events should fire only once the list has arrived.

Today ToNearestHandler calls ResistBounds, which moves the items by Vector2.Zero. It then removes the ToNearest listener at once and raises stopMove and indexChanged, after startMove if an edge is newly reached, so the snap finishes on its first frame. The handler cannot do better because it only talks to Strategy through this interface, probably IListStrategy. That interface exposes no current value along the axis, no resting target, and no damping, so the view cannot step the list toward where it belongs.

I am adding Value, SelectedValue, ToNearestValue, ValueSpring and DefaultDamping to the interface. The handler can then set the spring to ToNearestValue and move Value.X by DefaultDamping times the gap, never less than 0.5, so the last stretch ends in finite steps. ResistBounds then carries the items to Value, and the events fire only when Value.X AlmostEquals ToNearestValue. I am keeping the stepping in the handler rather than in the strategy because the handler already owns the listener and the event order. Every class that implements the interface needs these members, and I still have to check the implementers besides the base strategy. A test should check three things: the list takes several frames to arrive, the step never drops below 0.5, and startMove, stopMove and indexChanged each fire once, on arrival.